The recovery profile limits "must be more messages than" and "must be fewer messages than" actually let a thread through when its message count equals the limit. That contradicts their names and makes profiles easy to misconfigure. Both limits should be strict, with existing profiles keeping their behavior.

Right now the matching check in FlipperSaveSaver rejects a thread only when `log.messages.Count < mustBeMoreMsgsThan`. It rejects on the upper side only when `Count > mustBeFewerMsgsThan`, and that check applies only when the limit is above zero. An equal count passes both, so the fields behave as "at least" and "at most", not the strict bounds their names promise. I am making both comparisons strict, using `<=` and `>=`. Renaming the fields would ripple through every profile definition, so I keep the names and fix the checks.

The switch-off cases still hold. With the default of -1, `Count <= -1` can never be true, and a fewer-limit of zero or less still skips its check. The only profile I know uses these limits is the Ava recovery in PhoneScene, with `mustBeFewerMsgsThan = 1`, meant to catch a thread holding just the first line. Under strict semantics that would require zero messages and never match alongside the required text, so I raise it to 2. Tests should pin that counts equal to either limit are rejected and that a one-message Ava thread still matches.